The two wrapper methods that fetch the upload signature and upload a file to Aliyun each store the helper's result in a throwaway local and then return it. The first also casts its null argument. I want both simplified for readability, with behaviour left unchanged.

Today the signature method calls HttpResultHelper.Get with "file_signature", a null parameter list cast to List<string>, and the out data argument. It puts the result in a local and then returns that local. The upload method does the same with the awaited result of UploadFileToAliyun. Neither local is used for anything else, so each can become a direct return of the call, or of the awaited call. The comments above each call stay as they are because they still describe the arguments.

Dropping the (List<string>) cast is the one part that needs care. If Get has another overload whose second parameter is a reference type, a bare null would make the call ambiguous or bind to a different method. I still need to check Get's overloads before removing the cast. If it compiles cleanly, probably only one overload applies. The await is kept, so exceptions from the upload still come out the same way. A test should check that the request still goes out with no query arguments and that data and the error result come back unchanged.